The test device that the client tests talk to still has two top-level nodes: "studio" at 1, and a second node at 2 that holds the "add" function and a parameter after it. Real providers usually expose a single root node with everything nested under it. Our tests therefore never check qualified paths three levels deep, or a function that lives inside a nested node. I want the test tree to have "studio" as the only top node. Under it there should be a "level" parameter and a nested "tools" node that holds "add" and a "count" parameter. All tests should run against that layout.

Right now the tests assume two siblings at the root. GetDirectoryRightAfterConstructionBringsTheTopNodes picks studio out with Child(Reply(), 1). The function tests ask for the directory of [2], expect "add" at 2.1 with parentPath [2], and expect a parameter at 2.2. Once the fixture is reshaped so that studio is the single root and tools sits at 1.6, these paths stop resolving. The root check should also get stricter. Checking that index 1 is studio would still pass if a stray second top node came back, so I'll use Assert.Single on Reply().Root.Children and rename the test to the singular form.

For studio's own directory, I'll add checks that 1.5 is a GlowQualifiedParameter named "level" and that 1.6 is a GlowQualifiedNode named "tools" with parentPath [1]. A nested node must carry its full parent path, not an empty one. The function test moves to GetDirectory([1, 6]). It expects "add" at 1.6.1 with parentPath [1, 6] and "count" at 1.6.2, so the decoder has to place qualified elements three levels down. The invoke test calls [1, 6, 1], expects a null root for the invocation result, and then re-reads 1.6 to confirm the link still works. The fixture definition itself lives elsewhere and needs a look, so that the numbers line up with these expectations.

Other places depend on the old layout too. The device-side test in the other suite uses Device.For("2.2") with GetDirectory("2"), and it has to become "1.6.2" and "1.6". While reading the decoder's kind switch, I want Label listed next to Target, Source and Connection as a kind it deliberately skips, instead of falling into the default branch. The comment on the default branch then no longer mentions labels. The EmberElementKind entries the decoder never reads, such as Parameter, Function, Invocation and Template, can probably go. Before dropping them I have to check that nothing else references them.